In the finance audit form, pressing 查询 with filters that match nothing pops up "没有需要审核的费用". An empty search result is not news, and the popup gets in the way of plain browsing. The message should come only from 全部确认进账, when nothing is left to confirm. The tests should describe this behaviour, and the overlapping slip tests should be slimmed down.

The finance test that sets Comb_yf to 5 and clicks btn_chaxun expects zero rows. It also asserts that the UI said "没有需要审核的费用", so an empty query is treated as an audit-is-done notice. That is the wrong place for it. A query only filters the list, and the notice belongs to 全部确认进账, where it answers "is anything left to book?" I am changing the assertion so the empty query stays silent, with a short comment saying which action owns the message. The query code probably shows the message on an empty result, so it needs a look to stop doing that. The 全部确认进账 path should keep showing it.

While I am in these tests, I am dropping Booking_a_slip_books_its_lines_by_Serial. It sets Houston on one Waterfee slip and checks the ChargeDetails lines of that slip and of another slip. In the charge tests, the separate booked-slip-locked and remark-Enter tests are being folded into existing flows. The locked-slip check now sits after 保存更新, and Enter-to-pick sits after 清空备注. Neither of those still asserts the Houston cascade onto ChargeDetails. Whether that cascade should stay covered somewhere else needs checking before I finish.